The bulk loader's changelog XML carries wrong timestamps. TimeCreated and DeleteDateTime use a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 both come out as 01:05, and midnight is written as 12:00. A hard delete with no item left gives 0001-01-01T12:00:00Z. Separately, the property that lists referenced identifiers fills its array straight from the Hashtable rather than from its keys. Timestamps should use the 24-hour clock, and the property should return exactly the referenced identifier keys, so that downstream consumers get correct data.

Two defects sit side by side in this class. The getter that returns the referenced items builds an IIdentifier array sized to referencedItems.Count and calls CopyTo on the Hashtable itself. A comment there claims this copies the keys when the target is not a DictionaryEntry array. As far as I know, Hashtable.CopyTo copies its elements, which are DictionaryEntry values. Putting those into an IIdentifier array probably fails with a cast error rather than quietly yielding keys. The comment describes behaviour I don't believe exists.

The fix is to copy from referencedItems.Keys, whose CopyTo does produce the key objects. I keep the array allocation and the Count-based size, because the key collection has the same count as the table. I'd rather do that than iterate the table and cast each entry by hand: it's one call and it says what is meant. The misleading comment needs rewriting to match.

The second defect is in the XML writer. TimeCreated and DeleteDateTime are both formatted with "yyyy'-'MM'-'dd'T'hh':'mm':'ss'Z'". 'hh' is the 12-hour hour, and with no 't' designator, afternoon and morning times collide. The existing comment even admits this. Switching both format strings to 'HH' gives the 24-hour hour. Midnight then becomes 00 instead of 12, and the no-item DeleteDateTime default of DateTime.MinValue becomes 0001-01-01T00:00:00Z. The comment next to that default has to be updated to the new value. The 'Z' stays a literal suffix. The old comment noted the value is not converted. I'm working from the understanding that these times are held in UTC, but that still needs confirming where TimeCreated and LifetimeEnd are set. The new comment states it, so it should only be written once that is checked. Beyond that, I'm not adding any conversion here.

I should also search the rest of the file and the project for other uses of the same "hh" pattern. Any that exist have the same bug.

Tests should pin down the following. An item created at 13:05:00 serialises TimeCreated as ...T13:05:00Z, not T01:05:00Z. A time at 00:30 serialises with hour 00. A hard delete with a null item writes DeleteDateTime as 0001-01-01T00:00:00Z. An item with a LifetimeEnd in the afternoon keeps its afternoon hour. For the referenced-items getter, the test should put several identifiers into referencedItems, read the property without an exception, and check that the array has the same count and contains exactly those identifier keys.